Several test classes each carry their own private copies of the same helpers. These include a routine that runs a SQL batch and returns the first value it reads, a reflection call into a screen's routines, and a timer that answers the program's modal dialogs. Negocio2Tests repeats all three, and they have started to drift apart. In NegocioTests, for example, the dialog answerer only ever says Yes and keeps no text. The tests should share one version of each helper, so that a fix lands in one place and every suite behaves the same way.

Today Negocio2Tests defines its own E that opens a SqlConnection to Conexion(Catalogo), runs ExecuteScalar and returns the result. It also has a private Llama that reflects into FR_MANT with instance, non-public and public binding flags and invokes a routine by name. Its private Contestador class runs a 100 ms timer that sets DialogResult on every modal open form and records either the msgbox_text field or the window's Text. NegocioTests, ExterioresTests and VersionTests repeat some of this. NegocioTests' answerer is a simpler one that always says Yes and records nothing. The shared Servidor module already has Ejecuta, but only as a Sub calling ExecuteNonQuery, so callers that need a scalar could not use it.

I prefer promoting the richest versions into the shared test code over leaving each class to pick its own. I turn Ejecuta into a Function that returns ExecuteScalar. Callers that treated it as a Sub can still ignore the result, and ExecuteScalar still runs non-query batches. Llama moves into Servidor, and Contestador becomes a public class next to Vigilante, keeping the optional Respuesta that defaults to Yes. NegocioTests therefore gets the same answering behaviour as before when it uses the default constructor. In Negocio2Tests, E stays as a thin wrapper so the catalog default of NEGOCIO2 and every existing call site remain unchanged, and the SqlClient and Reflection imports go. The shared file now needs BindingFlags in scope for Llama and Contestador, and that deserves a check.

Other suites follow the same path. ExterioresTests and VersionTests drop their private Ejecuta and fall back to the module's. ExterioresTests and NegocioTests also stop walking up directories for VACIA12.bak and use Fichero_Programa instead. One thing to watch is name resolution: a private member with the same name in a class would shadow the module one. Removing every copy avoids that ambiguity.

No behaviour should change, so the existing Negocio2 and Negocio tests are the real check. They must still compile, create their tables, and get their dialogs answered and recorded in Avisos. A direct test of Ejecuta returning a SELECT value, and Nothing for a DDL batch, would pin down the new return contract.